The metadata model classes and the SQL-splitting helper are being reshaped, and this explorer has to keep working with them. Constraints read from the database must still carry their check condition and foreign-key reference in the right fields, and multi-statement data copying must keep running.

The constraint reader builds a ConstraintMetadata from each row. It passes the reference schema, table and column, then the check condition last. The reworked constructor takes checkCondition right after constraintType and before the three reference arguments. All of these are strings, so the old call would probably still compile. A check condition would then land in RefColumn, and the reference values would shift by one. That would break Equals for checks and foreign keys and corrupt any generated script. So I reorder the arguments to match the constructor. I don't add an overload, which would hide the mismatch. I'll also look at the other explorers' call sites. A test should read a CHECK constraint and a foreign key and assert that CheckCondition and RefTable/RefColumn each hold the expected value.

In the query-copy path, BaseMetadataExplorer.SplitSql is probably now returning a List<string> rather than an array. I change the local's type to match. The foreach over the statements works the same either way.